The unlock-tracking classes (ItemUnlocks, UnlockTracker, UnlockRequirementTracker) mark their owner-synced, saved fields with a different attribute and flag-type spelling than the inventory classes use for the same thing. Code built on the property system is hard to read and easy to get wrong when one concept goes by several names across files. The unlock-tracker fields should use the same single, descriptive attribute and flag names as the rest of the code, while keeping the same behaviour: synced only to the owning client and saved with the character.

Right now every synced field in the unlock-tracker classes carries PropertySystem.Synced with PropertySystem.SyncFlags.syncOwner | SyncFlags.save. The inventory code says the same thing with SyncVar and SyncType. The scope extension methods IsSave and IsSync take a parameter type with the unclear name Cnt. So one concept has several spellings. I am settling the property system on one set of readable names: SyncProperty for the attribute and PropertyFlags for the flags enum. The same pass also renames other unclear helpers, such as the change-listener handle and the serializer. This file only needs its attribute usages switched to the new names.

I could keep the old spellings working as aliases, but that keeps the drift going and leaves readers unsure whether the names differ in meaning. A single name is cleaner. The rename must not change meaning. Each field keeps exactly syncOwner | save, so IsSync (mask 3) and IsSave (bit 4) should give the same answers as before. I am changing no field, order or initialiser. That includes m_unlockTrackers still starting as an empty array, so lookups can read Length without a null check.

Any remaining reference to Synced, SyncFlags, SyncVar or SyncType elsewhere will fail to compile, and I still need to search for those. The property system's reflection code probably looks up the attribute by type, so I need to check that it now finds SyncProperty. A test should round-trip an ItemUnlocks with nested trackers through save and owner sync, confirm the values survive, and confirm the fields are still flagged as both synced and saved.